The client keeps a saved pending sign-in session in sync with the core by watching certain action names, but the list uses names the UI no longer sends. Regenerating a pairing (including for account recovery) does not re-save the session, and resetting the vault does not clear it, so a stale session can be restored later. Separately, the bridge error type carries a JSON payload but cannot actually be created with a message and payload. Both should behave as intended.

GoClient.Call runs an action through Invoke. If the action is in SessionActions, it then either wipes the saved session (pending.Write("") and restoration.Reauthenticated()) or exports and saves it again. The set still lists "renewPairing" and "forgetPendingSession". The main window now calls "regeneratePairing" with a recovery flag, so those calls skip the session step entirely. The reset path has the same kind of mismatch: the action that should empty the saved session is probably "vaultReset" now, and the wipe branch fires for "forgetPendingSession", "disconnect" and "requestAccountDeletion" but not for "vaultReset".

The fix is to use the current names in two places: the SessionActions set and the success-only wipe check, which becomes "vaultReset", "disconnect" or "requestAccountDeletion". I could keep the old names next to the new ones, but nothing should still send them, and stale entries would hide the next rename. The wipe still runs only when failure is null, so a failed reset keeps the saved session. The reset-pending-key step for passwordConnect and autoConnect after a failed restore stays as it is. I still need to check the core's action table to confirm "vaultReset" is the exact name it dispatches.

BridgeException declares Payload with only a getter and has no constructor, so nothing can build it with a message and the core's error object. A primary constructor that passes the message to IOException and stores the payload fixes that. Tests should check three things: that regeneratePairing re-exports the session, that a successful vaultReset leaves an empty saved session while a failed one does not, and that a thrown BridgeException exposes both its message and its Payload.